The main menu's drawing code uses names that mislead. The locals that hold the screen's width and height are called as if they were an image's size. The vertical offset for the Quit button is named after a co-op option that the menu does not offer. Anyone changing the menu layout has to work out what each value really means, and that invites mistakes. I'd like these names to say what they hold: screen dimensions and the Quit button's position. The menu's appearance and behaviour must stay exactly as they are now.

In MainMenu.OnGUI, the method starts by reading Screen.width and Screen.height into two locals named imageWidth and imageHeight. Every rectangle after that except the full-screen background is placed from them: the menu background "tablet", the single player button, the tutorial button in the top-right corner, the Quit button, and, when showTutorial is set, the back button and the tutorial screen texture. The values are the screen size, not the size of any image, so the names point a reader the wrong way. That is worse here than usual, because the same expressions also use real texture sizes such as menuscreen_Background.width and tutorialScreen.height.

The second problem is the coopHeight field. It holds -0.05f, and its only use is as the vertical factor for the Quit button's rectangle, where it multiplies menuscreen_Background.height. Its partner, singleplayerHeight at 0.2f, is named after the button it places. coopHeight is not, so it reads like a leftover from a co-op button that no longer exists. Naming it quitHeight makes the two fields read the same way and ties each one to the button it positions.

I'm going with straight renames rather than a layout refactor, such as pulling the centring maths into a helper or caching rectangles. The goal is readability with no behaviour change, and a larger restructure would make it harder to confirm that nothing moved. The values stay the same: quitHeight keeps -0.05f, and the locals still read Screen.width and Screen.height on every OnGUI call. Because the sign and the multiplication are untouched, the Quit button's vertical position works out exactly as before. The 4000 by 4000 background rect and the literal 32-pixel insets of the tutorial and back buttons also stay as they are.

There are no real edge cases beyond making sure every use is renamed. coopHeight is private, so no other script can depend on it. The only reference I know of is in OnGUI, though I'll check the rest of the file before relying on that. If a reference is missed, the compiler will catch it, so there is no risk of a silent difference in behaviour.

I'm applying the same clean-up elsewhere while I'm at it. LevelChangeScreen.OnGUI has the same imageWidth/imageHeight locals and gets the same rename. In GUIborders, scoreBackground_red actually holds the "heatbarbackground_red" resource and is drawn as the heat bar's flashing red background, so I'm renaming it to heatbarbackground_red. PerformActualScoreRemoval is called both when isAddingScore is true and when it is false, so "Removal" is wrong; it becomes PerformActualScoreChange, and both call sites are updated. Each of these is file-local, but I still need to search the project in case any other script or an inspector-facing reference uses the old names.

Testing is mostly a regression check. The project should compile with no leftover references. Then, at a couple of resolutions, the main menu should place the background tablet, the single player, tutorial and Quit buttons exactly where they were, and toggling the tutorial should still show and hide the tutorial screen and back button. Quit should still call Quit(), and single player should still start the game and set shouldFadeOutMusic. Comparing screenshots from before and after the rename would confirm that nothing moved.